Today some non-attack animations can still land a hit on whoever is nearby: blocking, ducking, lifting, rolling and landing. Pressing buttons during a punch or kick doesn't chain into a combo. The jump kick only hurts opponents it ends on, and it can be interrupted by a kick. Fighting should feel right: only real attacks hit, combos chain, and the jump kick strikes everyone it passes.

Right now a per-animation table, AnimationStrikeFrames, is set to -1 only for hurt and knocked-down animations: 6, 7, 8, 20, 58, 102, 103, 105 and 149. Every other animation keeps whatever strike frame it has by default. That is probably why blocks, ducks, lifts, rolls and landings hit people. My fix is to extend that same list with 11, 15, 18, 35, 69, 84 and 85. Turning off striking per animation in the one place that already does it beats adding special cases wherever strikes are handled. I still need to confirm that each of those indices really is one of the animations named in the comment.

For combos, I set AnimationPlayerControl on the punch and kick animations 2, 3, 5 and 123 so input is read while they play. For the jump kick (130), I give it strike box 4 and set AnimationIsDash to 2. What the value 2 does depends on the dash handling elsewhere, so I have to check that 2 means "strikes those it passes and can't be kicked out of." A test should pin down three things. Blocking next to an enemy does no damage. A second press during a punch chains. A jump kick through two enemies hits both.